Asking for the data-flow output topic of a message that has no process-flow history throws an exception instead of returning a topic. A fresh message with no recorded steps should get the bare `DataFlow#` prefix, so publishers never crash on such messages.

`GetDataFlowOutputTopic` builds the topic by filtering `ProcessFlowInfos` (dropping break and error entries), ordering by `StepIndex`, formatting each entry as `[NodeType:NodeID]` and joining them with `_`. The null-conditional on `ProcessFlowInfos` stops the chain at a null collection, but the null result then goes straight into `string.Join('_', ...)`. That overload rejects a null sequence. The message never reaches the interpolation, so a message whose flow list is probably null on construction makes the call throw.

The smallest fix is to coalesce the null result to an empty `List<string>` inside the `string.Join` call. Then a null list and an empty list (or one where every step broke or errored) both give `DataFlow#`. I prefer this to an early-return branch because it keeps the method a single expression and keeps the prefix in one place. A test should assert that `GetDataFlowOutputTopic(new DataMessage())` returns exactly `DataFlow#`.